The confirmation prompt shown when a user clicks a radio button to switch the connection/reset/lock mode is built from the wrong resource set. The prompt strings sPripojResetZamekACTIV and sPokracovat should come from the shared CommonCore resources, so that the question text is correct and consistent with the rest of the shared UI. Both click handlers should do this: the plain one and the Options variant.

Both preview-mouse-down handlers, the first and RB_PreviewMouseLeftButtonDownOptions, build the question for AHoCoreWindow.AskUser the same way. It is sPripojResetZamekACTIV, then the clicked RadioButton's Content, then sPokracovat. Only EventReturn.Yes counts as consent, and a Yes sets IsChecked. Today the two strings are read through a bare Properties.Resources. Inside namespace App that probably resolves to the application's own resources, not the shared CommonCore set where these prompt strings belong. So the text can be missing, stale or wrongly localized.

The smallest fix is to qualify both lookups as CommonCore.Properties.Resources in both handlers. I prefer that to adding a using alias, because the file probably also needs the App-local Properties elsewhere, and an alias could silently reroute those lookups. The null-conditional on Content stays as it is, so a null Content still adds nothing. I still need to check that CommonCore exposes Resources publicly and that both keys exist there. A test should check that the prompt text in each handler matches the CommonCore strings, and that only Yes changes the checked state.